A private field in the geometry-editing translation code is misspelled as `_screemToWorld`, which makes the screen-to-world transformation harder to find and confusing to read. It should be spelled correctly so the code reads clearly and searches for "screenToWorld" find it.

The class stores an `IScreenToWorldTransformation` in a private field named `_screemToWorld`, a typo of "screen". The constructor assigns it from the `screenToWorld` parameter, and `GetLatLon` uses it to call `YawPitchToWorld` with `_position`, yaw, pitch and height. Behaviour is fine; only the name is wrong, and it does not match the parameter or the interface. That makes grepping for "screenToWorld" miss this field.

I rename the field to `_screenToWorld` and update its declaration, the assignment and the use in `GetLatLon`. Because it is private, nothing outside the class can refer to it, so the rename stays local. Other files may carry the same typo and probably need the same fix. Nothing new needs a test. The existing tests, if there are any, should still show that `GetLatLon` returns the same point as before.